The command that builds the autocomplete and popup-editor wiring for a foreign-key field no longer compiles against the current model and runtime libraries. Several type, enum and helper references either do not resolve or resolve ambiguously. Separately, the IntelliWarp analytics for zones 1, 2 and 4 report these steps as find or link operations, but each step modifies or creates model elements. The command should build again with unchanged behaviour: same widgets, same Integer and Text identifier handling, same button navigation. Its analytics should record these zones as change operations so usage reporting is accurate.

This command drops a web block instance, clones the "AutoComplete" template screen action, and hooks it up. It then patches the save action by inserting a GetIdentifier call, an "Invalid …?" check and an assignment that converts the identifier to the foreign key's type. For the popup balloon variant, it drops an info balloon image and sets up the enclosing link or button. Between steps it calls `StartStarsAnimation` and `RegisterIntelliwarpOperation` with a zone-specific kind. Zones 1 and 2 currently pass `LegacyIntelliWarpOperationType.Find`, and zone 4 passes `Link`.

The main problem is that several references no longer bind. The branch for text-typed foreign keys compares against `TypeKind.String` and asserts with `MustBeEqualTo(TypeKind.String)`. The kind the model uses for text is `TypeKind.Text`, so both the comparison and the assertion move to that, and the Integer branch stays as is. The reused button is set to `Method.Screen`, but the navigation value is `Method.Navigate`. The comment already describes this as "screen navigation with no confirmation", so the intent holds. `global::DebugExtensions` resolves only with its real namespace, `BridaNia.RuntimeCommon`, so I qualify the `AndCheckResult` call fully and leave the `TrySetOnNotify` arguments alone.

Two names are ambiguous rather than missing. `If` can bind to more than one type here, so I spell out `ServiceStudio.Model.Nodes.If` for the node wrapping the save flow. `Image` has the same problem, since this file has no alias for it. I qualify the cast on the info balloon drop result as `ServiceStudio.Model.WebWidgets.Image`. That matches a sibling command, which makes the same qualification for its balloon image. I prefer full qualification to adding using aliases here. It keeps each fix local and does not change how other unqualified names in the file resolve, which matters because neighbouring files are dropping a `using` for the WebWidgets input namespace in the same effort.

For analytics, I want the reported operation to describe what the step does. Zone 1 creates a block instance and zone 2 clones a template action into the flow, so neither is a lookup. Zone 4 rewrites the save action with new nodes and an assignment rather than creating a link. I switch all three to `LegacyIntelliWarpOperationType.Change` and keep the kinds they pass: the input kind for zone 1 and the screen-action-flow kind for zones 2 and 4. I have not checked zone 3 or any later zones. They probably need a look to confirm their operation types are deliberate, but I leave them alone here.

The edge cases are in the type branching. An Integer foreign key still gets `IntegerToIdentifier(TextToInteger(...))`. A Text foreign key gets `TextToIdentifier(...)`. Anything else falls to the existing else branch, whose LongInteger requirement the comment states. With the Text comparison fixed, a text key is routed to the Text branch rather than the else branch. The `If`, `Image` and `DebugExtensions` edits only change which names the compiler picks, not what the code does. For `Method`, I still need to confirm in the enum that `Navigate` is the value the old name stood for, so the button keeps navigating.

A test should drop an entity with an Integer foreign key and one with a Text foreign key into this scenario. It should assert that the save action gets the right conversion expression and that the "Invalid <attr>?" node wraps the flow. For the reused-button path, it should check that the click method is navigate with no confirmation message. For the balloon case, it should check that the image widget is created and cast successfully. Finally, it should capture the analytics calls and assert that zones 1, 2 and 4 each register `Change` with their expected kind.